The main form still calls a handful of editor members that the editor does not have, so it cannot build against the document class. The form needs these from the editor: setting the drag cursor, reading the caret paragraph's line-height step, telling whether that paragraph has success/failure styling or has had "Decrease paragraph space" applied, a switch for refreshing after inline text edits, re-rendering blocks after a page style change, and deleting or selecting text moved between elements. The form should work unchanged against the editor's existing behaviour.

The form's call sites use names the editor does not offer. Most of what they ask for already exists under other names. SetDragKind sets the browser cursor for a drag state. goc returns the FontSettings.LineHeightStep of the caret paragraph. RefreshBlockStyles re-renders the blocks. GetCurrentTextBlock, ElementById, GetBlockEntry and UpdateBlock cover the rest. So the gap is mostly one of names, and I'd rather add thin members under the names the form uses than rewrite its call sites. I'll put them in one region of the partial class. SetCursor forwards to SetDragKind, GetImageScale returns goc() (why it carries that name is unclear, but it is the name the form uses), and ApplyPendingStyle calls RefreshBlockStyles.

Two checks read paragraph state. For success/failure styling I'll mark the paragraph with a data-successfailure attribute, held in a Friend constant. gjx is true when GetCurrentTextBlock returns an element and that attribute is non-empty. For "Decrease paragraph space", the form's ApplyFormatFlag probably needs the same rule as gok, so I'll make the rule a Shared function, HasNoParagraphSpace, that works on a CSS string. It is true only when both margin-top and margin-bottom are present and Val of each is 0. A missing margin therefore means false, and so does a nonzero one. One thing needs a look: Val also gives 0 for a non-numeric value such as "auto". gok applies HasNoParagraphSpace to the caret paragraph's Style and is false when there is no paragraph. The inline-edit refresh switch becomes an auto property that defaults to True, which is what the form's locale handling expects before it turns the refresh off.

The moved-text pair takes more care. ContentBasedText_Delete returns False when the element is missing, and also when it belongs to a locked block. Otherwise it empties the element's OuterHtml and marks the block HasChanged. If GetBlockEntry finds no block for that id, the element is still removed but nothing is flagged, which is probably what an inner element should get. ContentBasedText_OmitRebuildSrcBlock calls UpdateBlock(sId, False) so the block takes the page's current html without a rebuild. It then selects the moved range, where X is the first character and Y is the length. It builds an IHTMLTxtRange from the body and moves it to the element's text. It moves the start by X, then moves a duplicate's start by a further Y and brings the range's end back to that point. When the body cast fails or Y is zero or less, it stops after the update and selects nothing.

Other work in progress adds more editor members in other files, such as preferences and the registration queries. The template gallery also gains a constructor that takes the editor. Those are separate, so this region only needs to match what the form calls. I still need to check each form call site against these signatures: the Point argument, the Boolean returns, and DragKind.

For tests, HasNoParagraphSpace is pure and shared, so it is the one to pin down. Both margins at zero should give true. One margin missing or nonzero should give false. An empty string should give false. The browser-bound members depend on a live page. Where a document can be built without one, ContentBasedText_Delete should return False for an unknown id.